In the dogs' register, Vymaž vetu started from a record's edit form (Rôzne > Oprava) does not behave as it does from the list. The form has no data server of its own, so the delete and the reopen that follows work against the wrong server. The record should be deleted as if from the list. The form should then show the record the list moved to, and OK should write only that record.

The delete handler in PesOkno2013 takes its server from Server and reads RECNO, tmst, RecCount and EOF from it. It peeks at the next record's tmst by sending skip and skip -1 to Server. At the end it calls SP4_ReOpenPoplatokOkno on this with cNextTmst. When the window is the edit form opened from a list, it was made without a server, and its rows belong to the browser in oAktBrowser. So every one of those reads and skips hits the wrong object, and the reopen refreshes the form instead of the list.

I am adding ServerZoznamu, which returns oAktBrowser's server when oAktBrowser is set and otherwise Server. I use it for oServer and send both skips to oServer. The reopen goes into Znova. Znova reopens the list (oAktBrowser, or this when there is none) on the given tmst and then, when oAktBrowser is set, refreshes the form through EnablePesOkno. The Užívateľ 1 and 2 recount handlers share the same problem, so they switch to ServerZoznamu and Znova as well.

A test should delete the middle of three records from the edit form. It should check that the form then shows the third record, and that OK writes only that record while the list stays on it. It should also check Užívateľ 1 from the form. W_Ubyt's Vymaž vetu gets the same treatment, and its edit form closes when EoF is true after the reopen.